The lobby back-button test never checks what is on screen while the hero menu is open, or which background art is showing. So a regression where opening the hero menu fails to bring up its own background, or where backing out leaves the wrong background behind the main menu, would go unnoticed. The test should confirm the hero menu appears with its background and that going back returns both the main menu and its background.

BackClosesNewestPopupThenMenuThenAsksToQuit drives the lobby through a fixed script. It opens options, then language, and presses back. It shows the screen, presses back again, opens btn_hero, waits, presses back, waits and shows again. Between "click btn_hero" and the back that leaves it there is no "show", so nothing is recorded about the hero menu. The assertions afterwards only check that no Popup_ remains and that Menu_Main is present. Neither the hero screen nor either background sprite is checked. I want a "show" after the first "wait 1" that follows btn_hero, so the dump includes Menu_Hero and the [sprite L_HERO] entry. After back and the fade wait, the next dump should have Menu_Main, [sprite L_MAIN] and no Popup_.

Adding one "show" moves every later snapshot up by one index. The quit-notification checks therefore move from s[2] to s[3], and the "No" checks (cancel all, question gone, Menu_Main kept) move from s[3] to s[4]. The first snapshot's assertions are unchanged, and so is the quit_time check on the save. I keep the "wait 1" before both of these shows so the dump reflects the finished fade and not a half-swapped background. I'm relying on the sprite names L_HERO and L_MAIN appearing in the dump as "[sprite NAME]". I still need to check that the lobby actually writes the sprites that way.